The setup dialog's code for loading and saving the frequency spinners, the period and the enable checkboxes is hard to read. It is full of stacked casts such as (decimal)(double), decimal and float constants written as casts, and conditionals that return true or false literals. Please tidy this code so the intent is plain at a glance. Behaviour must not change: the MHz-to-Hz conversions, the spinner limits, the locking of the simulate and control options, and the cross-limits between the max, initial and min spinners must all work exactly as they do now.

The dialog converts between stored Hz values on `db` and MHz values in the `NumericUpDown` spinners. On OK, each spinner's decimal value goes through `Convert.ToSingle` and is multiplied by `(float)1e6`. On load, the stored value is cast to float, then to decimal, then divided by 1000000. The limits use chains such as `(decimal)(double)sqm.Prms.FrequencyMax` and `(decimal)(double)(db.InitFreq / 1e6 - .001)`. Fixed bounds are written as `(decimal)5.0` and `(decimal)4.9`, and the value-changed handlers subtract `(decimal).001`. All of this works, but the casts hide what matters: which type each value really has.

Most of this can be written more directly with the same meaning. `(float)1e6` is the float literal `1e6f`. `(decimal)5.0`, `(decimal)4.9` and `(decimal).001` become `5.0m`, `4.9m` and `.001m`. For the limit expressions, `db.InitFreq / 1e6 - .001` is already a double because `1e6` is a double literal, so the inner `(double)` does nothing. On load, the stored frequencies are assigned from float products on save, so `db.MaxFreq` and the others are probably floats, and the inner `(float)` cast is a no-op. I still want to confirm their declared type. If one turned out to be a double, dropping the float step would change how it rounds on the way to decimal.

The one place I need to look harder is `sqm.Prms.FrequencyMax` and `FrequencyMin`. If they are integers, or already doubles, removing the `(double)` step changes nothing. If they are floats, going straight from float to decimal is not the same as going through double. The float path keeps only about seven significant digits, while the double path keeps more. Whole-Hz values in this range would mostly come out the same, but not always. I need to check their declared type before I drop that cast. If they are floats, I should keep a double step so the limits stay bit-identical.

The boolean ternaries are easy. `(parent.OpMode == 0) ? true : false` is just the comparison. `(a || b) ? false : true` is `!(a || b)`. The `chkSimEnabled` line needs care with precedence. The conditional operator binds more loosely than `||`, so the existing code means `(Revision[0] > 900 || NumCardsInstalled == 0) ? false : true`. That is exactly `!(Revision[0] > 900 || NumCardsInstalled == 0)`, so the negated form keeps the rule: disabled when revision is above 900 or no cards are installed. The forced `Checked = true` that follows stays as it is.

I am not touching the order of operations. Values are still set before limits, as the existing comment requires, so `NumericUpDown` still moves out-of-range values the same way. The cross-limit updates in the three `ValueChanged` handlers keep the same 0.001 MHz gap. I am not trying to move the whole dialog to decimal or to change how `db` stores frequencies. That would change saved values and belongs to a separate change. Nothing outside this form needs to change.

A test should pin down the round trip: set stored frequencies such as 6,100,000 Hz, open the dialog, and check that the spinners show 6.1. Press OK and check that the same Hz values are stored. The spinner maximum and minimum limits should match before and after. The enabled state of `grpSimulate`, `chkControlEnabled` and `chkSimEnabled` should be checked across each combination of op mode, start/stop and log checkboxes, revision above or at 900, and zero versus nonzero cards.